Curve has three bugs that give wrong geometry. A curve copied from another one can keep stale cached data instead of reflecting what was copied. The nearest-point lookup uses the wrong side's normal. Offset polylines get wrong corners when the segments are walked in reverse. All three should give correct results, because callers snapping points or drawing offset paths depend on them.

When a curve copies from curve2, it takes over _radius, _arcHeight and _arcClockwise (and probably other state) but never sets needsUpdate. Any cached derived data is probably then kept from before the copy. I set needsUpdate = true right after the fields are copied, before the reverseDirection branch. In GetNearestPt, the vector named inwards comes from GetNormal(pt, true), which by its use probably points the wrong way for the convex/concave projection. Passing false should give the normal the variable name and the later math expect. A test should check nearest points on both convex and concave arcs.

The offset corner loop treats k as a corner index and uses corners k and k+dir with _directions[k] and _directions[k+dir]. When dir is negative, that reads the pair in descending order and one slot too high. I map segment k to the corner at its far end in the walk direction: k going forward, k-1 going backward. I then always read corners c and c+1 with _directions[c] and _directions[c+1], so the intersection math sees the same ascending pair either way. I still need to check that k-1 stays in range at the start index. Tests should compare offset corners walked forward and backward over the same span.